Several test classes repeat the same reflection code to read private fields of the menu form and call its private methods. They also repeat the same check for an open Mono message box. UpdateTests even keeps its own private copy of that check. The tests are hard to read, and any fix has to be made in many places. The wanted outcome is one shared way to do each of these things, used by MenuTests, TwoScreenTests, CaptureTests and UpdateTests, with each test behaving exactly as it does now.

In MenuTests, CheckResFollowsAChangeInTheNumberOfScreens reaches the private Displays list and the private CheckRes_Tick handler of frmMenu through GetField and GetMethod with NonPublic and Instance flags. That test and TrayExitAsksFirst each inline the OnUi lookup over Application.OpenForms for a form whose type name is "MessageBoxForm". TwoScreenTests and CaptureTests use the same reflection calls on oBackground and CaptureScreen, and UpdateTests has a private MessageBoxOpen. I'm moving these into the shared Program module. MessageBoxOpen goes there and wraps its own OnUi. A generic MenuField(Of T) takes a field name, and CallMenu takes a method name and a ParamArray of arguments. The existing OpenForm helper is removed, so I need to check that nothing else still calls it.

MenuField and CallMenu do not marshal to the UI thread themselves. Callers already wrap them in OnUi, or run them inside an OnUi or Post block, as check() does. I'll note "use inside OnUi only" in the doc comments rather than forcing a second OnUi. For CheckRes_Tick, the ParamArray receives Nothing and EventArgs.Empty as two separate arguments, which matches the old object array. TwoScreenTests then no longer needs Imports System.Reflection. Nothing new needs testing: the refactored tests should still pass unchanged, and that is the check.